The playlist control has two readability problems. The mouse-move handler for the playlist list view is named after a plugins list, so anyone reading or wiring events is misled about which control it serves. The code that matches and extracts in-memory MP3 track names also calls ToString() on a value that is already text. Tidy both without changing behaviour.

The handler that reacts to mouse movement over lstPlaylist, calling GetItemAt(e.X, e.Y), is called lstPlugins_MouseMove. That name probably comes from a sibling plugins view, and it suggests the wrong control. I'll rename it to lstPlaylist_MouseMove. The event subscription, probably in the designer file, refers to the handler by name, so I have to update it too or the build breaks. I need to check whether any other code references the old name. Keeping the old name and adding a comment would leave the confusion in place, so the rename is the better choice.

In the XML lookup loop, Item is compared with each "Item" element's Name attribute after stripping "MEM::MP3::". It is also used to build the temp file path under Playlists\Temp and to form the "Invalid track name" message. Item is probably already a string, so calling ToString() before Replace adds nothing. If it were null, ToString() would throw where Replace also throws, so behaviour stays the same. I'll confirm its declared type first; if it isn't a string, removing ToString() won't compile. The path handling stays as it is: GetFullPath followed by the StartsWith check against strTempFolder. A test should confirm that a playlist still loads and extracts a named MEM::MP3 track, that a name resolving outside Temp still throws IOException, and that hovering over the list still triggers the handler.